The network layer is littered with casts that convert a value to the type it already has. In the little-endian byte-assembly helper, the casts are stacked so deeply that the shift logic is hard to read, and the temp sim file writer wraps every header field in an int cast. Other files in the project have the same clutter. I want these redundant casts gone so the code reads plainly and stops drawing redundant-cast diagnostics. Behaviour must stay the same: the same assembled values, and the same header text in the sim file.

Today the byte-assembly helper picks a path by buf.Count(). For two bytes it builds an Int16. For four it builds an Int32, and for eight an Int64. In the 16- and 32-bit paths each byte is first cast to Byte, then shifted, then cast to the target width, and the whole OR expression is cast again. If buf's elements are already bytes, which is probably the case, the inner Byte cast does nothing. A byte shifted by up to 24 already produces an int, so the Int32 wrappers add nothing either. For the 64-bit path, the only cast that matters is widening each byte to Int64 before the shift, because shifting by 32 or more on an int would wrap. That widening cast stays. The Int16 path keeps its outer casts, because int does not narrow to Int16 on its own.

I will check the element type of buf before relying on any of this. If it were sbyte or something wider, dropping the Byte cast would change sign extension. I also need to keep operator precedence in mind. Shift binds tighter than |, so "0 | buf[0] << 0 | buf[1] << 8 ..." groups the way it did with the parentheses. A top byte of 0xFF shifted by 24 sets the int sign bit exactly as before, since the old cast to Int32 was an identity conversion. Each branch returns the same type as before: Int16, int, and long.

The sim file writer's int casts are the riskier part. StreamWriter.WriteLine prints an integer's digits whether it is an int, a uint or a byte. For an enum, though, it prints the member name. So before I drop the casts on TimeUnit, ValueUnit, IndexLen, TimeLen, ValueLen and TimeType, I must confirm that these properties on resp are plain integer fields and not enums. The RealTimeUnit - 1 and RealValueUnit - 1 branches around them already write without a cast, which suggests the surrounding fields are numeric, but I still need to check. The reader that parses this file expects numbers on those lines. The comment says the line after TimeType is the eighth line and that LoadTempSimFile skips it, so the header layout must not shift.

I am not rewriting the helper with BitConverter or a loop. A BitConverter call would tie the result to the host's endianness, and a loop would change the shape more than a cast cleanup should. The same cleanup belongs wherever identical casts appear. Examples are the GetAuStatus calls on the status Value fields, the builder assignments for DevID, PLCDeviceType and GARVIMEXInteralJigID, the packet constant 0x227, and the |= 0x01 on LayerNumCtrl. Each of those also needs a quick check that the source type already matches the target, so that overload resolution does not pick a different method.

A test should feed the helper two-, four- and eight-byte buffers, including bytes of 0xFF in the top positions. It should assert both the numeric value and the runtime type returned. A second test should write a temp sim file with known header fields and compare the first lines, as text, against the expected numbers.